WorkOrder records have no way to say which item is being serviced. The database has a ServicedItemId column on work orders, but the WorkOrder model exposes nothing for it. Any code that creates, edits or displays a work order therefore cannot read or set the link between the order and its serviced item. Such code must fall back to raw queries or drop the information. The model should expose this column as a normal typed property, like the other work-order fields, so callers can read and write it directly.

The WorkOrder row class describes every column through a static EntityColumn field, such as IsVoided, Notes, Origin and StartDate. Each field has a matching property whose getter calls GetColumnValue and whose setter calls SetColumnValue. ServicedItemId has neither, so the entity layer does not know the column exists. Other model classes in the same namespace are getting the same treatment for columns they lack: TransactionId on Comment, PriceLevel on PriceLevelFormula, and Country and LocationName on TransactionAddress. This looks like the models catching up with the schema rather than a one-off feature.

I am adding ServicedItemId the same way as its neighbours. It gets a static EntityColumn tied to typeof(WorkOrder) with the name "ServicedItemId" and type long, plus a long property that uses the same accessor helpers. I place both between Origin and StartDate to keep the alphabetical order the file already follows. Mapping it as long matches the other id columns in these models, such as WorkOrderId and TransactionId on Comment. I am not inventing a new pattern like a nullable type or a navigation property. How GetColumnValue handles a database NULL for a long still needs a look, since older work orders probably have no serviced item.

Code that builds or edits work orders, and any queries that should fill or filter on this column, probably need updating too. A test should load a work order with a known ServicedItemId and check that the property returns it. It should also set the property and confirm the value is written back, and check what a NULL row yields.